The CAPI adapter no longer builds against the updated Aladdin.CAPI library. The library renamed enum members that the adapter uses for key usages and key flags, so references to the old names of the exchange and signature usages and of the DS-PIN and default key flags fail to compile. Some type names also probably now resolve ambiguously. The adapter should compile against the new library and behave as before. Key pair enumeration, key generation and the reported "DS PIN required" flag must keep their current semantics, because callers depend on them.

Today this file enumerates key pairs by walking a fixed array of usages, KeyUsage.Exchange and then KeyUsage.Signature. It breaks after the first usage that yields key IDs, so a container holding both keys reports only the exchange key. It reads IsDsPinRequired by masking GetKeyFlags() with KeyFlags.DsPinRequired. When generating keys it picks KeyFlags.DsPinRequired or KeyFlags.Default from the specification's IsDsPinRequired. The overload that never asks for a DS PIN always uses KeyFlags.Default. None of these names exist in the updated library. There the usages are keyExchange and digitalSignature, the DS-PIN flag is SignPin, and the empty flag value is None.

This is a rename, not a redesign, so I am mapping each old member straight onto its new counterpart. I am not reworking how usages or flags are chosen. I keep the usage array in the same order, exchange before signature, so the "at most one pair, exchange wins" behaviour the comment describes stays intact. The flag test stays a bitwise "!= 0" check against SignPin. Other adapter files compare with "== SignPin". The two agree as long as SignPin is a single bit, which is probably the case, but it is worth confirming. The new ITokenModel alias to Aladdin.CAPI is probably needed because the name now clashes with a type in another imported namespace. I still need to check where ITokenModel is used in this file.

The same rename touches other adapter files as well. They use keyEncipherment, keyAgreement and digitalSignature, enumAuthType values, RandType.Default, AuthActionType.GenerateKeyPair, and SetDefaultContainer taking a handle. Those files also get extra using aliases. GetKeySpecs and GetKeyUsage in this file need a look, to make sure any switch over KeyUsage values uses the new names. Each rename has to match what the old member meant, not just its spelling. In particular I need to check that None really is the empty flag set, the way Default was.

Tests should pin down four things. A container with both keys reports exactly one pair, the exchange one. A container with only a signature key reports that key with the signature key specs. A key generated with IsDsPinRequired set reads back as requiring the DS PIN. A key generated through the overload that never requests it reads back as not requiring it.